When a citizen's need value changes while the citizen has no tribe, the need code dereferences the missing tribe and throws. This breaks both the value-change flow and the telemetry event. Need changes should work for tribeless citizens, skipping tribe-specific work.

Right now, after a need's value changes, the code calls RefreshAffectedNeeds and raises ValueChanged. It then unconditionally calls _Owner.Tribe.InvokeNeedValueChanged(this). The telemetry path also builds its properties from Owner.Tribe.GetAssetId() and Owner.Tribe.GetName(). A citizen can evidently exist without a tribe, probably during spawning, exile or teardown. In that state both places throw. The throw in the change path also aborts everything after it in the same call.

The simplest fix is to guard each use with the Unity-style truthiness check on Tribe. That also covers destroyed objects, which a plain null-conditional would not. The tribe notification is skipped when there is no tribe, and the telemetry still fires with default tribeId and tribeName. Keeping the event is better than dropping it, because the citizen-level data is still useful. A test should change a need on a tribeless citizen, expect no exception, expect ValueChanged to still fire, and expect the telemetry event to carry default tribe fields.